The page-mode enum is being tidied up so that the "create a new request" mode goes by one consistent name everywhere. The employee request pages still test the old new-request value, so they have to follow the rename. Otherwise the build breaks, or the pages stop recognising new requests and show the edit/delete caption in place of the "new request" one.

In the ShowRequest handler on this traffic-permit (تردد) page, the code copies the request info and id into InOutRequest1 and shows the popup. It then sets LblDesc.Text from e.PgMode: the "register new request" caption when the mode is PageModeEnum.New, and the "edit and delete request" caption for anything else. The same PgMode then goes to InOutRequest1.PageMode and SettingPage. Since the new-request mode is now PageModeEnum.Insert, this comparison has to use that member.

I am making the same one-word change in the overtime and visitor pages, and in the user control that builds ActionEventArgs with the insert mode when a new request is opened. Other files still need a search for any leftover references to the old name. The caption test matters most: anything that is not the insert mode falls into the edit branch, so an inconsistent value would quietly show the wrong caption rather than fail. A test should confirm that opening a new request shows the new-request caption and that an existing request shows the edit caption.